In the form that configures the Active Directory employee field sync, two local variables have names that say nothing about what they hold. The variable used to set up the Sync, Ziel and Quelle grid columns is called `columnX`, and the sorted collection used to fill the source-field dropdown is called `listX`. Anyone reading or maintaining the form has to trace each use to learn what these names mean. They should be renamed to describe their contents. The grid and the dropdown must behave exactly as they do now.

The grid setup adds three columns to gridEmployeeFields one after another: DoSync (captioned "Sync"), DestinationField ("Ziel") and SourceField ("Quelle"). Each column is stored in the same local, `columnX`, and then gets its CellActivation, AutoSizeMode, SortIndicator and Header.VisiblePosition. Some also get AllowRowFiltering, and SourceField also gets a Style and a ValueList. The "X" suffix tells the reader nothing. It suggests a placeholder or some distinction from another column variable, and there is none here. The variable is simply the column currently being configured, so `column` is the honest name.

Further down, in the code that rebuilds the source-field value list, `listX` is a SortedList<string, string>. It is filled from availableFields with each name as both key and value, and then read in key order to add items to sourceFieldList. The comments above it explain why: a SortedList gives the dropdown alphabetical order, and its Add would throw on a duplicate key, which cannot happen because availableFields is already unique. The name `listX` hides that purpose. I'll call it `availableFieldsSorted`, which says where the data comes from and why this collection exists.

I considered doing more. The three column blocks repeat nearly the same settings, and a small helper could take name, caption, activation and position. The SortedList could also be replaced by sorting availableFields directly. I'm leaving both alone. This task is about readability through naming. Restructuring the column setup or changing the collection type would mix behaviour-sensitive edits into a cosmetic one and make review harder. Keeping the same statements in the same order means each renamed line can be checked against the line it replaces. Both variables are locals, and reusing one `column` variable for all three columns keeps the current pattern.

I need to rename every occurrence within each scope, including the reassignments for the Ziel and Quelle columns and the ValueList assignment. I should also check that neither `column` nor `availableFieldsSorted` already exists in the enclosing method. A clash would either fail to compile or silently shadow something. The loop variables `item` and `i` and the target `sourceFieldList` stay unchanged. The comments about VisiblePosition, ActivateOnly and the SortedList still describe the code correctly after the rename.

Nothing outside these two methods should be affected, since local names don't leak. I'd still search the project for `columnX` and `listX` to confirm nothing else relies on them by name, for example through some reflection or designer code. That is unlikely for locals, but it is cheap to rule out.

For verification, behaviour must be identical. A test or a manual check should confirm four things:
- The grid still shows Sync, Ziel and Quelle in positions 1, 2 and 3.
- Sync and Quelle remain editable and Ziel stays activate-only.
- The Quelle column still uses the SourceFieldList value list.
- After a search, the source dropdown lists the available fields in alphabetical order with no duplicates.

A compile plus a run of the form covers most of this. If there are UI tests for the form, they should pass unchanged.